In OrbitalViewRocky.Land, the result of the landing fuel calculation sits in a local called `num`. The name gives no hint of what the value means, so the method reads poorly. Rename it so the meaning is clear, and leave the behaviour unchanged.

Land calls GameplayManager.Instance.ComputeFuelConsumptionLandOnRocky and stores the result in `num`. It compares that value with Player.Fuel. If the cost is strictly greater than the fuel, it shows ShowPopupLastChance(null) and deducts nothing. Otherwise it calls ChangeFuel with the negated cost and notification enabled. The logic is correct. The trouble is that `num` says nothing, so a reader has to trace the call to learn that it is a fuel cost. I'll rename it to `consumptionFuel`, which mirrors the wording of the method that produces it.

The rename is purely local. Nothing outside the method sees the variable, so no other code needs to change. I'll keep the strict `>` comparison so that a cost equal to the fuel still lands and leaves 0, which is what the existing comments describe. I'll also keep the no-deduction path on refusal as it is. Behaviour stays identical, so any existing tests on landing, including the equal-cost boundary, should pass untouched.